Several methods in Module1 start with a guard that casts the `data` parameter to object before comparing it with null. The cast adds noise and reads as if something unusual were going on, though all the guard does is throw ArgumentNullException("data") when no data is passed. I want these guards written as a plain null comparison, so the methods are easier to read and stay consistent with the other files being tidied alongside. The behaviour must not change.

Seven methods in Module1 have the same preamble. Each declares a default BinaryWriter and a default BinaryReader, then checks `(object)data == null` and throws ArgumentNullException with the name "data". The cast to object makes the comparison a reference check. That matters only when the static type of `data` defines its own equality operator. For an ordinary parameter such as an array or stream it is redundant and just clutters the guard.

My plan is to drop the cast in all seven places and write `data == null`, leaving the exception and the lines around it exactly as they are. There is one edge case. If `data`'s declared type overloads `==`, the plain comparison would call that overload rather than doing a reference check, and a badly written overload could answer differently for null. I still need to confirm the parameter type in each method. I expect it is a built-in type with no such overload, probably a byte array, and then the compiled check is the same reference test. If any method's parameter type does overload equality, I keep the cast in that one method. I'm choosing this narrow edit over pulling the guard into a shared helper, because a helper would change call structure, and the goal is readability without touching behaviour.

The other files in this cleanup probably need the same treatment, and I should keep them consistent. Tests should pin down that each of these methods still throws ArgumentNullException with ParamName "data" when given null, and still processes valid input as before.